When a leftover download of a build is already on disk and is larger than the size the server reports, the updater deletes it but then downloads nothing. The update check ends without the build. The updater should fetch the build again so that the user actually gets the update.

In both download paths, the check on the existing file is a single chain of branches. If the file exists and its length is larger than the server's total length (or state.ContentLength), it is deleted. The branch that downloads only runs as the else-if, when the file is shorter. So after an oversized leftover is deleted, nothing fetches the build. To fix this, I reset actualLength to 0 after the delete and make the download condition a separate if, so the same check then starts a fresh download. That keeps the resume and ranges logic as it is, and I don't need to duplicate the download call inside the delete branch. Both copies need the same edit.

For the test, I add one build of 100000 bytes with the server supporting ranges. I write a 150000-byte file where the raw download goes, under the Nordalix temp folder. Then I run the check and assert that the file at update.Path holds exactly the build's bytes. That covers both halves of the fix: the oversized leftover is not kept, and it is not left deleted.